The gacha drawing path in the DB layer, which spends coins to grant a random artifact, is being retired as part of trimming unused game, pad and UI controller surface. The test suite should stop exercising it so it keeps building and reflects only supported behaviour.

Today DbTest has a fact that initialises the DB and expects DBController.doGacha to return 0 and leave userArtifactDB empty when the user has no coins. It then sets coin to 150 and expects a draw to return an artifact number that exists in artifactDB, raise that artifact's count to 1 and leave 50 coins. A further draw is expected to return 0 again. Its name says the cutoff is 100 coins, though the test only probes 0, 150 and the 50 left after the first draw. The same clean-up drops members nobody calls from IArtifactCollectionController, IGachaResultController, IGameController and IPadController. The DB-side gacha entry point is probably going with them, so this test would no longer compile or mean anything.

I am deleting the test outright rather than rewriting it against some other entry point, because the behaviour itself is leaving. Nothing in these tests points to a replacement API to target. The neighbouring tests, such as the one on encrypted tables read back and counts edited without their code, stay untouched. I still need to check whether anything else in the test project references doGacha or getUserArtifactCount, since either could break the build.